When the fallen knight boss dies, the exit opens but its manager's shadow phases are left switched on rather than ended, so shadows can keep appearing after the fight is over. Boss death should stop them, and the boss test should also cover a shadow phase during the fight.

Right now `Destory_Enemy` on `Fallknight` bumps the enemy count and opens the exit. It then sets `Now_fall` to true on the `Fall_manger`, and its own comment says the same. That turns the shadow-phase flag on at the moment the boss dies instead of turning it off. The fix is to set it to false there, which is a one-word change. I also update the comment so it says that death ends the shadow phases. I keep the `FindObjectOfType` lookup as it is.

The test should prove the flag is false after the kill and after the exit wait. It should also drive a real shadow phase. First it waits for a `月影(Clone)` to appear, with a bound wide enough for the phase cycle the comment describes. While the phase runs, `GameObject.Find("堕落骑士")` should return null because the knight is hidden. Then the test waits on the knight reference I already hold until `activeSelf` comes back. Shadow explosions do damage, so the player needs more health to get through. I raise it from 30 to 100 and check that health ends up below that starting value.